When the Find window is opened from the Tasks or Notes module, it opens on the matching page, but the search box, field list and Find button are not shown on that page. They stay behind on another tab, so you cannot type a search or run one without first switching tabs. The search controls should always appear on whichever page is selected, so that tasks and notes can be found the same way contacts can. We also want a test that creates a task and a note and finds each one from its own page.

Today frmFinder has a single PanelSearch holding txtFind, cboFields and cmdFind. TabStrip_SelectedIndexChanged sets up each page from page = SelectedIndex + 1. It picks the data file through KindDB(PageKind(page)), clears lvReport, and rebuilds the columns and field list. It never moves PanelSearch, so the panel stays parented to whichever tab page it was placed on at design time. If the window opens on page 3 (tasks) or page 4 (notes), the lists are right for that kind, but the search controls are not on the visible tab.

The fix is to re-parent the panel at the top of the handler by calling TabStrip.SelectedTab.Controls.Add(PanelSearch). A WinForms control can have only one parent, so adding it to the selected tab removes it from the old one. I prefer this to giving each page its own copy of the controls: one panel keeps txtFind, cboFields and the cmdFind_Click handler shared, and the code that reads them can stay as it is. I will also update the summary comment to say that the panel follows the selected page.

The test covers both modules. It switches main to module 9 and then 11 through method_15 and creates an item through Button_38_Activate or Button_39_Activate. It sets the Subject, saves and closes the item, then opens the finder through ShowFinder. It asserts that SelectedIndex is 2 for tasks and 3 for notes, and that PanelSearch.Parent is the selected tab. It then picks the all-fields entry, whose item data is -99, searches, and expects exactly that one subject in lvReport. At the end it switches main back to module 1 so later tests start on contacts.